Editing or deleting a sale or purchase order through the API fails or behaves wrongly. The order is read inside the request's NHibernate session and then saved as if it came from a screen. Invoices already get this right. Orders should be read and saved the same way, so that add, edit, find and delete all work end to end.

Today the invoice code in the Store namespace has a private static ReadApart(InvoiceVO) with a recursive Load helper. The helper initializes the proxies and association properties an invoice reaches within depth 3, and ReadApart then clears the session through Data.DAO.RepositoryBase.SessionClear(). The order code needs the same treatment: after _be.GetOrderBy in the edit and delete paths, and a session clear before _be.Persist in add and edit. Copying the helper into the order class would duplicate it, so I am lifting it into this shared base class as a protected static ReadApart(object). Nothing in it was invoice-specific; it already walks by class metadata. I keep the depth of 3, the reference-equality seen set, and the rule that collection elements keep the same depth. The invoice class then loses its private copy and calls the inherited method.

A test should drive an order through New, RowDetails, Add, Get, Edit, Get, search and delete. For that to work, ApiHost setup probably needs default sale and purchase taxes so that row pricing succeeds.